The negative and positive sentiment reports for a search seem to count every post of a day, not just the posts that match the search. So a day's tally does not agree with the matches that clicking that day on the graph shows. The reports should count only the search's matches.

The test reads the day 6 row of earthquake.neg.txt and now expects a leading count of 10 followed by the bins 0, 1, 1 and 0. The comment puts that day at twelve posts, and only "awful" (-4) and "so sad" (-3) score. So 10 is probably the number of entries that score nothing, taken over all twelve posts. That count includes posts that never matched the query, so it is measured against a different base than the daily match counts and the matches that the graph click puts in the search window.

I mean to compute the sentiment tallies from the same set of matches that the search produces, not from every post on a matching day. On day 6 that is six matches. The same two phrases still score, so the bins should stay 0, 1, 1, 0 and the unscored count should fall to 4. The test should pin down the full tail of that row, so a drift in either the count or the bins shows up. It should also keep the header checks on the first lines of both files. The positive report probably needs the same change, and I should look at whatever else writes per-day totals.